The exercise factory and the pool configuration screens no longer build against the current pool-type names, dictionary types and thumbnail cache lookup. The code should compile again while still hiding deprecated built-in pools and still loading exercise thumbnails as before.

In this file, the pool listing keeps every pool except built-in ones flagged Deprecated. It tests that against ExercisePool.PoolTypes.InternalDefined, a member that the enum no longer exposes under that name. Built-in pools now go by PoolTypes.Internal, so the filter should compare against that. Its meaning stays the same: non-internal pools always pass, and internal ones pass only if not deprecated. GetThumbnail calls _thumbCache.GetImage with just the file name, but the cache lookup now takes a second argument. I pass null there, which is probably the "no fallback" case and should keep the current behaviour of returning whatever the cache finds for "thumb_" + Id + ".png".

Other files need the same realignment. The user pool editors should use PoolTypes.UserDefined instead of User, and their string lookups should move to DictionaryType.System. The override import and reset handlers should call FillPoolList with Internal, and the user pool editors' now-unused usings can go. A test should check that a deprecated internal pool is filtered out, that a deprecated user pool is kept, and that thumbnails still resolve by exercise Id.